When TreeRespawn regrows cut trees outside the co-op path, they are re-enabled but keep DontSpawn set, so they probably never reappear in the world. Respawned trees should become visible again, and the harness "state" report should count as standing only trees actually shown.

In the respawn loop, the mod clears destroyedTree.DontSpawn only inside the inner block that also handles cTree.RegrowTree(), which probably runs only when a co-op tree id applies. It then sets destroyedTree.enabled = true either way. In the other case the tree ends up enabled but still flagged DontSpawn, so it likely never spawns a view. The fix is to move the DontSpawn reset out of that block so every destroyed tree gets it before being enabled. I would rather not add a second reset in an else branch, which would duplicate the logic.

The harness "state" command counts a tree as standing when it is enabled, so it hid exactly this bug. I'll require both t.enabled and t.CurrentView, which probably reflects an active view. The test after the single-player respawn should then expect the first five trees to have DontSpawn false while CoopTreeId.Regrown stays false.